The daily rollup stops too early when one point has no 15-minute rows for the day. Today, if any monitoring point reaches that empty-day case, the whole daily update call ends. Every point listed after it then gets no daily value for that run. A single quiet or newly added point therefore blanks out the daily averages and sums of unrelated points. The wanted behaviour is that only the point with no data is left untouched, and every other point is still updated in the same call.

Inside the per-item loop, a switch on item_list[7] picks how each point's day is aggregated: average, sum, and two more branches. Each branch runs a scalar aggregate over the 15-minute history. If the result is DBNull, it does `else return;`. Because a return inside the switch leaves the whole method, the remaining items are never visited. That is exactly what the comment above the switch warns about. The cause is simply using return where the intent is "nothing to write for this point".

I want to skip only the current item. In C#, `break` inside a switch only exits the switch, and the code after it in the loop body may still run for this item. So I use `continue`, which goes straight to the enclosing loop's next item. The connection is opened per item and would normally be closed later in the iteration, so jumping ahead with continue would leave it open. I therefore call Conn.Close() before continuing, and I should check that this matches how the normal path closes it. The same fix applies to all four DBNull checks (result0 through result3), and I update the two comments so they say the item is skipped rather than the method returning.

A test should put an AVG point (code 1) with no 15-minute rows today ahead of a SUM point (code 2) that has one quarter-hour row of 4. It then runs DB_Day_Update and asserts that the second point's daily row holds 4. Before the fix, that row would stay at 0.